The observable property constructors use mismatched parameter names. LockableObservableProperty takes getModel and validationResult, its base takes other names, and call sites that use named arguments mix several naming schemes. I want one consistent set of parameter names across these property types, so that named-argument calls read the same everywhere and compile without guessing.

LockableObservableProperty currently takes getModel, onChanged and validationResult. It forwards a getter that reads getModel().Value, a setter that writes getModel().Value, plus onChanged and validationResult, to the ObservableProperty base. It also stores getModel in _getModel for the lock handling. The base is settling on getter, setter, onChanged and validation, and call sites elsewhere are being moved to named arguments with exactly those names. A lockable property built with named arguments would not match, so I'm renaming its parameters to getter and validation and updating the XML param docs to match. I'm keeping the field _getModel as it is, because it is private and renaming it would not change behaviour.

This is purely a rename, so the forwarding logic stays identical. Any existing caller that passes getModel: or validationResult: by name will stop compiling and probably needs a look. Positional callers are unaffected. A test should construct a LockableObservableProperty with named arguments and check that reads and writes go through the LockableValue's Value and that the validation delegate is the one passed in.